When an achievement notification's effect sequence reaches a Fly step, the fly target is not set up in two situations: when the Fly step comes right after an idle step, and in the initialization path that sets up the current step. As a result the notification does not fly to the intended offset. A Fly step should always move toward its configured offset relative to where the notification currently is, whatever step comes before it.

In the StayIdle branch, once real time passes tempTime plus idleTime, step advances and the next step gets its setup. Fade steps reset m_fade to fadeFrom, and Translate steps with a translateTarget compute tpos. Fly steps get nothing, and the existing comment even admits it. So tpos keeps a stale value, probably the previous target or the start position. The later setup block near line 327 has the same gap: it prepares a Translate target and then goes straight to srNodes, without resetting tempTime, m_fade, or a Fly target.

I'll add a Fly case in both places that sets tpos to transform.position plus effects[step].flyTarget. That makes flyTarget a relative offset from the current position, computed when the step begins rather than once ahead of time. In the later block I also reset tempTime to Time.realtimeSinceStartup and m_fade to fadeFrom. This way idle timing and fades start fresh there too, the same way other step transitions probably already do. I'll remove the outdated sentence from the comment. A test should run an idle step followed by a Fly step and check that the final position equals the position at the idle-to-fly transition plus flyTarget.